When I save a file and the name already exists, answering No to the overwrite question still ends the Save As dialog with an OK result. The caller can then overwrite the old file anyway. Answering No should leave the dialog open with no result, and the existing file should stay untouched.

In Save_Click, once the name passes the empty-name and invalid-character check, `DialogResult = DialogResult.OK` is set right away. Only after that does the code pick the card root from `locationComboBox.SelectedIndex` and go on to the folder and overwrite handling. On a modal WinForms form, a non-None DialogResult closes the dialog when the handler returns. So any branch that does not call Close(), such as declining the overwrite, still closes the form and reports OK to the caller.

I will not reset the result to None in the refusal branch. Instead I set OK only in the paths that really finish: the two branches that call Close(). Any path that stops early then leaves DialogResult at None without extra bookkeeping, and a future early return cannot leak OK. The invalid-name path never sets it either way. The test should put an existing file in a fresh folder under /My Documents, answer No to the prompt, and check that the form's DialogResult is None and the file's contents are unchanged. The existing save test should still see OK with the file name's case kept.